When a user adds a UDP request to the polling queue with a port that is not a number (blank, or a typo like "5O2"), the app throws instead of responding gracefully. It should show a "端口格式错误！" error and not add the entry, consistent across the UDP and TCP send and poll paths.

In this UDP poll-add handler, once the queue isn't full, a POLL is built, and each of the three protocol branches (Rtu, Ascii, plain Modbus UDP) validates the message and then sets p.Port with int.Parse(uiTbx_udpPort.Text). An empty or malformed port makes int.Parse throw a FormatException. That breaks the click handler rather than showing the usual ShowError dialog the rest of the validation uses. Repeating the parse in three branches also means three places to fix.

I'll parse the port once with int.TryParse right at the top of the else block, before the POLL is created. On failure I call ShowError("端口格式错误！") and return, so nothing is added to the grid. Each branch then just assigns the parsed value. Putting the check first means a bad port is reported ahead of any message-format error. The same pattern goes into the TCP/UDP send handlers and the TCP poll-add path. Tests should confirm that an empty UDP port produces "错误:端口格式错误！" without adding a row, and that a TCP send to "5O2" reports the same error.